When LoopPlayer opens a new file, it keeps holding the file it had open before. That file stays locked until the player is disposed, so it cannot be rewritten or replaced meanwhile. Opening another file should release the previous one, and a test should prove it.

Today LoopPlayer.Open stops the device, builds a MediaFoundationReader for the new file, and wraps it in a fresh LoopStream. The old LoopStream is overwritten but never disposed. Its reader keeps the previous file open, so writing to that path fails while the player is still alive. Because Stop runs before the new reader is made, the device no longer reads from the old stream by that point. That makes the right fix to dispose the previous stream there, and to tolerate a null stream on the first Open. Waiting for Dispose would be too late, and leaving it to finalization would be unpredictable. The same kind of leak seems to exist where MediaFoundationResampler instances are created and never disposed, in the encoders and in the other player, so those get the same cleanup.

The existing loop test is the natural place to pin this down. It already plays, stops and checks the Stopped state. After that, it should open a second file and then rewrite the first file with WaveFileWriter.CreateWaveFile. If the old handle is still held, that write throws and the test fails. I am renaming the test so it says it also covers releasing the file.